In the programmatically built deploy UI, the six deploy slots act as independent toggles, so selecting one slot leaves another still switched on. They should behave as one exclusive group, with at most one slot active and none allowed, so the deploy-selection tests reflect real behaviour.

Right now the builder creates the "SlotsDeploy" object with a SlotsDeployController and instantiates six SlotDeploy prefabs under it. Each slot's Toggle is left on its own. Clicking SlotDeploy2 and then SlotDeploy1 can therefore leave both toggles on, which probably differs from how the game's slots are meant to behave. The updated Job9 test now does exactly that click sequence before deploying, so the toggles need to be mutually exclusive. That test also expects the Deploy_HaveToSelectUnit message once nothing is selected, so "nothing selected" has to be a valid state.

I'll add a ToggleGroup to slotsGo and assign it to each slot's Toggle inside the existing loop. I'll set allowSwitchOff to true, because a forced selection would stop an emptied slot from leaving the group with nothing selected. Doing this in the builder is simpler than adding deselection logic to the controller. The test should pin down that switching slots moves the selection, and that with no valid selection the "select a unit" message appears.